The combined event export and the network event parsing in the AntiVirus console are wrong. The exported "AllEvent" XML contains the antivirus logs twice, leaves out the firewall logs, and writes system event entries where web filtering entries belong. Parsing also fails: reading an IDS event's direction, or an advanced filter rule's rule type, fails or gives wrong values because each one is parsed against the wrong enum. The export should contain antivirus, firewall and web filtering logs once each, and both fields should parse into their correct types. Reports and round-trips depend on this data being complete and accurate.

The XML builder near the top concatenates `AntiVirusLogs.ToXMLString()` twice in a row. It then loops over `SystemEventLogs`, appends each `SystemEventLogDetails` entry, and strips the XML declaration from each fragment. The duplicate line is plainly a copy-paste slip, and the intended second call is `FirewallLogs.ToXMLString()`. The loop is meant to walk `WebFilteringLogs` as `WebFilterLogDetail` items. I keep the pattern of stripping the `<?xml version="1.0" encoding="utf-8"?>` header from each fragment, because the fragments are embedded inside the `<AllEvent>` root and a nested declaration would make the document invalid. I should still confirm that `FirewallLogs` and `WebFilteringLogs` exist on this class with those element types. I should also check whether system events were meant to be exported somewhere else, or whether dropping them from this output is correct. The reader side probably expects the firewall and web-filter sections, so it needs a look too.

The parsing bugs have the same shape. `Enum.Parse(typeof(RuleAction), ...)` is cast to `AdvanceRuleDirection` for `IdsEvent.Direction`, and to `NetworkEventRuleTypeEnum` for `advancedRule.RuleType`. `Enum.Parse` resolves the name against `RuleAction`. A direction or rule-type name that is not a `RuleAction` member throws an ArgumentException. If the name does exist in `RuleAction`, the underlying integer is reinterpreted as the target enum, which quietly gives the wrong member. The fix is to pass the same type that is being cast to. The neighbouring `advancedRule.DirectionEnum` line already does this correctly and serves as the template.

I considered switching to the generic `Enum.Parse<T>` so the type cannot drift from the cast again. I am keeping to the existing non-generic style for consistency with the surrounding lines, and because the target framework may not offer the generic form. Values written as numeric strings still parse with either approach. A missing attribute would still throw at `.Value`, as it did before.

Tests should serialize an object with distinct antivirus, firewall and web filter entries. They should assert that each appears exactly once, that no nested XML declaration remains, and that the closing `</AllEvent>` is present. For parsing, tests should feed an IDS event whose DirectionEnum is a name valid only in `AdvanceRuleDirection`, and a filter rule with a `NetworkEventRuleTypeEnum` name. Each should come back as the correct member without throwing.